When the DXF reader runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, numeric values in a file, like "12.5", are parsed with the wrong culture. The read either throws or produces a wrong number. DXF text always uses a dot, so a file should parse the same way on every machine. Separately, the header-reading loop can meet a missing pair at its end-of-section check and crash with a null reference instead of stopping cleanly.

Today, when a header variable or entity value is numeric, the reader finds the static Parse(string) overload on the target type by reflection and invokes it with pair.cv(). That one path serves both int and double. Parse(string) follows the current thread culture, so on a comma-decimal culture "12.5" either throws or is read as a different value. An exception here ends the record. The fix belongs at the reflective lookup itself. I will ask for Parse(string, IFormatProvider) and pass CultureInfo.InvariantCulture. Int32 and Double both expose that overload, so the existing null check, which throws InvalidDataException, should not fire for them. I will add the System.Globalization using and update the comment, which currently describes the culture-sensitive behaviour.

I considered switching the thread culture for the whole read instead. That changes global state behind the caller's back, so I am rejecting it. Hard-coding double.Parse would also work, but it loses the single reflective path. The same lookup appears twice, once for header variables and once in the entity branch, and both need the same edit or they will disagree. Any other type routed through this path would also need the two-argument overload, which is worth checking.

In the header loop, the 0/"ENDSEC" check calls pair.ct() without guarding, and pair can probably be null at that point, for example at end of stream. Adding a null test before ct() lets the loop fall through instead of throwing.

Tests should read a file containing doubles like "12.5" while the thread culture is set to something like de-DE. They should assert the exact value for both a header variable and an entity field. A header section that ends abruptly should not throw a NullReferenceException.